In the distance text box validation handlers, the local variable that holds the text the box would contain after typing or pasting is just called `text`. Next to `distanceTextBox.Text`, that name is easy to misread. Rename it so readers can tell it is the candidate value being checked, with no change in behaviour.

`DistanceTextBoxValidation` builds a string from the current `distanceTextBox.Text`. If there is a selection, it replaces `SelectedText` with `e.Text`. Otherwise it inserts `e.Text` at `CaretIndex`. It then sets `e.Handled` when `IsValidDistance` rejects that string. The paste handler does the same: it inserts the pasted string at the caret and calls `CancelCommand` if the result is invalid. Both call the local `text`. Right beside the box's own `Text` property, that reads as if we are validating what is already there rather than what would be there. I'm renaming it to `proposedText` in both methods. Renaming alone is enough. Adding a helper that computes the candidate string would be a bigger refactor than I want here.

The logic stays exactly as it is, including how the two handlers treat selections differently. Paste ignores the selection, and I am not touching that in this change. Tests don't need new cases. Existing validation tests, if any, should still pass. I'm also making a similar clarity rename of a generic `text` local in the serialization code.